When a test session is saved while a step is still in progress, that step's status reads back as Unknown when the session file is loaded again. Every other saved status (Success, Fail, Skipped, Planned, NotApplicable) survives the round trip. The in-progress state should survive too, so a resumed session shows where the tester left off.

The conversion from status text to PlanStepStatus is a chain of exact, case-sensitive string comparisons. A null or unlisted text falls through to Unknown. The chain covers Success, Planned, Skipped, Fail and NotApplicable, but not "Active", which is the text the session writer probably emits for a running step. So that step is silently downgraded on reload. The fix is one more branch, "Active" mapping to PlanStepStatus.Active, placed just before the Unknown fallback. The enum likely treats Active and Running as the same value.

I could use Enum.TryParse instead, but that would loosen the rule the comment states. It would accept numeric text and names that were never meant to be saved, so I keep the explicit list. The case-sensitivity and the Unknown default for anything else stay as they are.

A test should build a session the way the player writes it, with one entry per status including "Active", each but Planned followed by a comma and a user name. It should serialize the session to a file, parse it back and check that every status is mapped correctly. It should also pin down that a leading comma or wrong-case text still reads as Unknown.